The output decoders for the plate-corner network and the YOLO network each keep their raw copy of the network output in a field named `_x`. The name reads as an x-coordinate. That confuses anyone reading the decode math, where real x and y positions are computed right beside indexing into `_x`. The field should have a name that says it holds the flat buffer of output values, used the same way in both decoders. The decoding must behave exactly as it does now: same buffer size, same copy, same coordinate and class arithmetic.

In `QPointNetOutputDecoder` the `_x` array is sized `dim0 * dim1` in the constructor and filled by `Marshal.Copy` from `Output.GetBuffer()` in `CreateManaged`. `Decode` then reads it in two ways. It slices off the first 8 entries as `_coordinates` and the rest as `_classes`, which get softmaxed. It also reads indices 0 through 7 directly to build `x1`..`y4` as `roi.X + (int)(_x[i] * roi.Width)` and the matching Y form. So a line like `var x1 = roi.X + (int)(_x[0] * roi.Width)` has a variable `x1` computed from an array called `_x`. On top of that, odd indices such as `_x[1]`, `_x[3]` feed y values. The name actively misleads.

I considered making `Decode` read from the already sliced `_coordinates` array instead of the raw buffer. That would change more than a name and mix a behavioural edit into a readability fix. A plain rename of the field to `_values` is the narrowest fix. It describes what the array is, a flat copy of output values, without implying layout. That matters for YOLO, where the buffer is reordered into HWC in its copy loop.

The YOLO decoder shares the same field name and the same problem, made worse. Its `RestoreBoxes` computes locals `x` and `y` from `_x[objectIndex + 0]` and `_x[objectIndex + 1]`. I'll rename it there too: the declaration, the allocation of `_outBlobC * _outBlobH * _outBlobW`, the transposing copy, and every read for confidence, position, size and class scores. Both fields are private, so nothing outside these classes should reference them. A quick project search for other `_x` uses on these types is still worth doing.

There is no behaviour change. Indices, bounds, the objectness threshold of 0.5, the truncating casts and the softmax call all stay as they are. Existing tests, if any, should pass untouched. A useful regression test would feed a known buffer to `Decode` with a fixed `roi`. For example, a coordinate of 0.5 with X=100, W=200 should give 200, and the test should check the corners and the argmax class. That pins the arithmetic across the rename.